When a timed stage event's handler schedules another timed event, the new one never fires. Overlapping waits also both fire whichever event was scheduled last. In stage 2 this loses follow-up events, such as Boogie catching the player after the door sound. Each wait should fire its own event.

WaitTimeEvent keeps one pending wait in the shared fields mNextEvent and mWaitTime, then starts IE_WaitTimeEvent. The coroutine reads mNextEvent only after its WaitForSeconds ends. A second call during the wait overwrites the name, so both coroutines pass the newer one to Bass_GameAnimationEnd. Worse, the fields are cleared after the handler returns. If that handler calls WaitTimeEvent, the coroutine it just started later reads an empty name, and the chained event is lost.

The wait length is already fixed when WaitForSeconds is built. StartCoroutine runs the coroutine up to its first yield at once, so I can copy mNextEvent into a local before yielding. After the wait, I clear the fields and only then call the handler with that local. That way each wait fires its own event, and a wait scheduled from inside the handler keeps its values. I keep the fields because other code probably reads them; that still needs a look. A test should start stage 2, schedule a short MiniGameOver at about 2.9 seconds, and assert that GameOverBg appears.